The candidate-link collection is cluttered with explicit casts that add nothing: the sorter arguments in SortByWeight and the return value in FindByLowLevelID. I want them gone so the code is easier to read, with sorting and lookup behaving exactly as they do now.

SortByWeight currently picks WeightSorter for descending order and RankSorter otherwise. It passes each one to Sort with an explicit cast to IComparer<ICandidateLink>. FindByLowLevelID walks the collection as CandidateLink, compares LowLevelDoc.ID with the argument, and casts the match to ICandidateLink before returning it. CandidateLink implements ICandidateLink, so the implicit upcast already covers the return. The sorters are probably declared as IComparer<ICandidateLink> already, which would make those casts just as redundant. I still need to check their declared types. If either one also converts to Comparison<ICandidateLink>, or is declared more loosely, dropping the cast could make the Sort call ambiguous or fail to compile. In that case the cast is doing real work and should stay.

This is purely cosmetic, and I'm making the same kind of cleanup in a few sibling classes. A test should pin down that descending order uses the weight comparer and ascending uses the rank comparer. It should also check that FindByLowLevelID returns the matching link and returns null when no ID matches.